The behaviour tree tests carry an internal job label in their names and documentation. The class summary opens with "Job B1 (issue "Behaviour tree tasks")", and every test method starts with a "B1_" prefix. That label means nothing to someone reading test output or the source without the old planning context, and it clutters test runner listings. I want the tests to describe only what they check: the summary should just say what the class covers, and each test name should read as a plain sentence about behaviour, with no job code in front.

Right now BehaviorTreeTests has an XML summary that starts with "Job B1 (issue "Behaviour tree tasks")" and then describes the class as covering the task classes in the trees the game builds from its layouts. Each [Fact] method repeats the label as a "B1_" prefix. That includes TappingTheMinigamePlaysItsTreesAndTappingTheRealStoneWinsIt, OutsideTheMiniGameStatusTappingTheMinigameDoesNothing, ConditionsSucceedOrFailOnPositionsAndThePlayerCharacter, ActionsFailWithoutWhatTheyWorkOn and the rest. The part after the prefix already says what each test checks, so the prefix adds nothing but a tracking code.

The problem is naming only. A job code ties the tests to a planning scheme that readers may not know. It also makes every test in this class sort and read the same in runner output. So I'll rewrite the summary to start with "Behaviour tree tasks:" and keep the rest of its description. Then I'll drop "B1_" from each method name and keep the existing descriptive part exactly as it is, including the underscore inside WithTheQuestRunning_TheQuestTreesSucceedAndTheMinigameSendsItsAnalytics. That underscore separates a precondition from the outcome, which is a real naming convention and not part of the label.

I could put the grouping into an xUnit Trait attribute instead of the name. But nothing in the file suggests anyone filters on that grouping, and the class name already groups these tests. A trait would only carry the same unhelpful code in another place. Renaming the test class itself isn't needed either, because it doesn't include the label.

xUnit finds tests by reflection and the [Fact] attribute, so renaming the methods doesn't change discovery. I still need to check whether anything names these methods by their full string: CI filters, test playlists, documentation, or comments in other test files. Those would silently match nothing after the rename. I should search the project for "B1_" and for the "Job B1" phrasing and treat them the same way, so no half-renamed set is left behind. Helpers in the file such as Run, Build, Iso, Player and StartMiniGame don't carry the prefix, and the test bodies stay untouched, including comments that point at host/field.txt.

Name collisions are one edge case. Removing the prefix has to leave every method in the class with a distinct name, and I'll confirm that once all the methods are in view, beyond the ones I've looked at. Some names mention "MiniGame" and others "Minigame". That inconsistent casing already exists, and I won't change it here, because this is only about removing the label.

No new test is needed. The check is that the project builds and the test runner reports the same number of tests in this class as before, all passing, now listed under the shorter names. A count that changes, or a test that newly fails, would mean a rename went wrong or a filter somewhere still uses the old names.